The chance dependence selector registers its two conditional radio buttons against ChanceDependence names that no longer line up with what the rest of the chance views use. The other views now read VariableConditionalZone and VariableConditionalProspect. This view should use those same values. Then a choice made here stays in step with the view-model, shows the detailed dependence view, and reaches the results callouts and charts.

Right now this code-behind registers RdLarIndpend against ChanceDependence.Lar and RdLardpend against ChanceDependence.ZoneCommonPoint. The visibility check that shows DependenceViewHost compares SelDependentChance against those same two values. The view-model, the conditional dependence view-model and the results views are moving to FullyIndependent, VariableConditionalZone and VariableConditionalProspect. SetDependenceVM only builds a conditional dependence view-model for those two conditional values, so this file has to follow. If it doesn't, the RadioButtonHelper binding and the visibility logic would be keyed to values nobody else uses. I'm mapping RdLarIndpend to VariableConditionalZone and RdLardpend to VariableConditionalProspect. That pairs LAR with zone and common point with prospect, so I'm keeping that pairing. I'm not reworking the Register/Bind pattern, because only the enum names change.

In the visibility handler, both conditional values still make DependenceViewHost visible and return early, so zone values stay untouched. Any other value collapses the host and goes on to the fully independent reset, as before. The comment there still talks about LAR and zone common point, and that wording probably needs a look. A test should check each radio button. Checking one should set SelDependentChance to the matching value, and setting the property should check the right button. The host should be visible only for the two conditional values.